The potentiometer that turns with the RJoyX and Horizontal axes only stops at its upper limit. Turning it down lets volume fall below minValue, which gives values the knob should never produce. Volume should stay between minValue and maxValue in both input paths.

The class summary says volume is capped at maxValue, and that is all the code does. In both places where input changes volume, there is a check that sets volume to maxValue when it goes over. Then convertVolumeToRotation runs. Nothing stops the value from dropping below minValue, so a long turn the other way pushes volume, and the rotation made from it, past the low end.

I'll add a matching lower-bound branch after each upper check, as an else-if that sets volume to minValue. This keeps the edit in the same shape as the existing code, rather than switching to a single clamp call. Both input paths need it, because either one can move volume down. The summary comment should also say the value is kept between the two bounds. The clamp runs before convertVolumeToRotation, so the rotation always comes from the clamped value. A test should drive volume below minValue from each path and check that it stops exactly at minValue, and that the upper cap still works.